The object pool classes, including the effects pool, assign results to throwaway locals just to return them on the next line. Some locals have misleading names, such as os_Corpse in pools that have nothing to do with corpses. This noise makes the pools harder to read. Behaviour must stay exactly the same.

In OS_EffectsPool, createObject stores the result of base.createObject in a local and then returns it. onNeedCreateNewObject gets the object from getNewObject, reparents it under effectParent, then stores the component from AddComponent<OS_Effects> in a local before returning it. Neither local is used for anything else, so I can return the expressions directly. The reparenting still has to run first, and the returned values are the same.

The same pattern appears in the other pools. I'll tidy the obstacle, platform, level, shell and annulus pools, and the small helpers in SoundManager, the same way. OS_Level still needs a local because it sets levelType before returning, so there I only rename os_Corpse to level. No test is needed beyond a compile and a quick check that pooled objects still spawn, since behaviour does not change.